Deleting things in the info-point configuration tree leaves stale state. When a point is deleted, its 3D model stays visible on the map and the point stays in the lookups. When a group is deleted, only its direct child groups are removed, so deeper sub-groups and all the points beneath them survive, and their models stay on the map. Newly added points are shown even when their tree node is unchecked. Icons with the same file name under different point types show the wrong picture, and the icon files stay locked while loaded. All of this should behave correctly.

Today, deleting a point calls DeleteTDInfoPointByGuid and removes the tree node only when the data layer returns "1". That is all it does. The InfoPoint stays in InfoPoint.g_stHash3DInfo and in m_hashInfoPointNode, and its model is never hidden, so it stays on the map. Group delete is worse. It walks only treeViewTDGroup.SelectedNode.Nodes, which are the direct children, and calls Delete3DGroup on those. Then it deletes the selected group and removes the node when the result is not "-1". Groups two levels down are never deleted, their m_hashGroupNode entries linger, and every point under the removed subtree keeps its model visible and stays in both lookups.

For the group case I want every descendant. I can use Nodes.Find("分组", true) rather than write a recursive walk, because group nodes are named "分组" and point nodes "信息点". I will keep the existing Name check inside the loop. For each group I call Delete3DGroup and remove its GroupGuid from m_hashGroupNode. Once the selected group's delete succeeds, and before SelectedNode.Remove(), I collect the "信息点" nodes at every depth with Find, cast each Tag to InfoPoint, call SetVisiable(false), and remove its m_strModelGuid from g_stHash3DInfo and m_hashInfoPointNode. The order matters here. After the node is removed I can no longer reach its subtree through SelectedNode. Single-point delete gets the same three steps after the "1" result. The other configuration form carries the same two handlers, so it needs identical treatment. I also need to check that nothing else relies on deleted guids staying in g_stHash3DInfo.

In both add-point branches the code hides the model and then calls SetVisiable(true) unconditionally. That ignores the state of the node just created. If that node is unchecked, the model should not pop onto the map. I will keep the hide-then-show sequence, because it resets the model, but pass node1.Checked as the argument of the second call.

The icon problem is the ImageList key. InitImageList builds the path from the type folder and the icon name, but it keys the image by the icon name alone. Two types that both ship, say, camera.png end up with duplicate keys, and a key lookup returns the first one, so the second type shows the wrong picture. I will make the key the type, a backslash, and the file name. InitTabList must pass that same composite key to AddItem, and the list-view code that sets ImageKey, plus its own image loading, must match. Image.FromFile holds the file open for the life of the Image. Wrapping it in using and adding a new Bitmap copy to the list releases the file straight away.

I also want a static GetNodeInfoPointByGuid on the control. It looks the guid up in g_stControlIPConfig.m_hashInfoPointNode and returns null when no control has loaded yet or the guid is unknown. Other code probably needs to reach a point's tree node by guid, and this avoids null dereferences when it does.

Tests should pin down the following. After a point delete, its model's VisibleMask is gviViewNone and g_stHash3DInfo no longer contains it. For three nested groups A, B and C with a point in C, deleting A empties the tree, leaves no groups or points in storage, hides the model, and drops the point from g_stHash3DInfo.